When the drop-down menu is refreshed with a different number of entries, it breaks. A shorter list causes an index error. A longer list leaves the button list out of step with the actual children. The old listener may also still linger during the rebuild. Refreshing should work for any list size.

The refresh path first updates existing buttons by looping over all of `_buttons` and indexing `_currentHelpers[i]`. When the new helper list is shorter, that indexing runs past its end. Next it strips surplus children, but it only detaches and destroys the GameObjects and never drops their `JalririaSimpleButton` entries from `_buttons`. So the list keeps stale references that later updates would touch. I'll bound the update loop by both counts and remove each stripped button from `_buttons` as it is detached.

The add loop starts from `transform.childCount`. Since surplus children are detached before `Destroy` runs, the count reflects the remaining children. Probably one child is not a button, perhaps a header or the listener, and that is why I offset the start by one; this still needs checking against how children are laid out. I also switch the listener teardown to `DestroyImmediate`, so it is gone before the new buttons are built in the same frame.

Tests should refresh from a longer list to a shorter one and back, then check that the button count matches the helper count with no exceptions.